The checkbox combo box (GTComboBoxCheck) does not reliably close its drop-down list when the user opens it and then clicks somewhere else on the form. This happens when the form runs its own message loop, as it does in the real program with ShowDialog. The list should close as soon as the user clicks outside it, the same way a normal combo box does. Afterwards the list must still belong to the combo box. This matters because a list that stays open over the form gets in the way and confuses users.

The test helper Clic sends a fake left click with XTest at the centre of a control, flushes and closes the display, and then always calls Esperar(300) so the events get processed before it returns. The existing tests use it outside any modal loop. For this bug I want to reproduce the real situation: the combo lives on a form shown with ShowDialog, and the outside click is handled by that form's own message loop, not by a helper that pumps events itself. Esperar probably pumps events, and if it runs while the click is being processed inside a timer tick it could hide the bug or re-enter code in an unrealistic way.

So Clic gets an optional bEsperar parameter that defaults to True. The current callers stay exactly as they are. A caller that passes False sends the click and returns, leaving delivery to whatever loop is running. I prefer this to writing a separate click helper, because the X setup code stays in one place.

The new test builds a form with a GTComboBoxCheck and a plain Button below it, and adds one item between BeginUpdate and EndUpdate. It finds the inner GTListBoxCheck and the GTBoton. A Timer with a 400 ms interval drives the sequence inside ShowDialog. On the first tick it clicks the button to open the list, using the normal wait. On the second tick it records combo.EsDroppedDown and clicks the other button without waiting. On the third tick it closes the form. After that the test asserts three things: the list was open, it is now closed, and lista.Parent is still the combo. The last check matters because the list is probably moved to another parent while it is dropped down, and closing must put it back.

Each tick increments intPaso before it is compared, so a late or re-entrant tick can only move the sequence forward. On the first tick the Esperar inside Clic still runs nested in the dialog loop, which is acceptable for opening. The fix itself, making the combo notice clicks outside the list while another loop owns the messages, is in the combo code and still needs to be written and checked against this test.